Tests of a single behaviour (car wheel, undo, apple bunch) need a whole game scene, since no small hand-built one with a camera can be loaded. Sound and music stay muted from earlier tests unless each test resets them. Reading the effects source fails before the sound manager exists.

Today the scene loader seeds Random, resets GameManager.currentGameID and Engine.QuitRequested, then calls Program.Register and Program.Load(name). Mute state survives across tests, so the menu tests call SoundManager.EnableMusicImmediate and EnableSoundImmediate themselves after loading. I move both calls into the loader, before Program.Load, and drop them from those tests. Play.Sfx just looks up "SoundManager/SFX". I think the sound manager is created lazily, so in a bare scene that object may not exist yet. Reading SoundManager.IsSFXMuted first probably forces it into being, and the lookup then succeeds.

For single-behaviour tests I add Layout.Load(build). It registers a "layout" scene through SceneManager.AddScene whose callback makes a camera with Kit.Camera and then runs the caller's build. It then enables sound, registers and loads. It enables only effects, because these tests count plays on Play.Sfx. Tests should pin engine plays while a pedal is held, wheel spin, undo restoring the start snapshot, and apples dropping when the bunch is tapped.